When the static IP option is on, whatever the IP address, subnet mask and default gateway labels show gets saved, even if one of them holds an "Invalid ... format" message. That error text then ends up in the registry as a network setting. Invalid entries should never be stored, and the message should stay visible.

Right now, when checkBoxToggleStaticIp is checked, the handler copies labelIpAddress.Text, labelSubnetMask.Text and labelDefaultGateway.Text straight into m_Static_Ip, m_Subnet_Mask and m_Default_Gateway. The existing comment says this is then written to the registry. IsValid only runs when a value is typed in, so an earlier failure leaves the error text in the label and this path saves it anyway. The simplest fix is to run IsValid on all three label texts before any field is assigned, and return early if any of them fails.

Returning before the assignments means nothing is half-written and the labels keep their messages. I still need to confirm that IsValid accepts a correctly formatted address held in a label, since those labels usually hold values typed earlier, and what it does with empty text. Tests should pin down two cases. A single invalid label must leave all three fields and the registry unchanged. Three valid values must still save as before.